On the pump dashboard, choosing to remove master/slave sync and pressing Proceed in the confirmation dialog does nothing. The flow acts as if the user cancelled, so nothing is sent to the pump sensor and the "sync disabled" message never appears. Sync stays on even though the user confirmed.

Proceed should carry the flow through: the pump is told to turn sync off, and the localized "Sync_Disabled" message is shown. The "old sensor not in range" flow has the same problem with its Continue button and needs the same fix. A test should guard the pump case.

In the sensor synchronization use case, the dialog callback compares the result to DialogResult.Neutral. Its own comment says Proceed is the secondary button, and any other result ends the flow through _synchronizationFlow.Fail(null), which counts as a cancel. So Proceed lands on the cancel branch and the flow never gets to the write. The old-sensor-not-in-range step in another use case has the same mismatch: it says Continue is the second button but checks Neutral, so Continue fails that flow with the "Title_OldSensorNotInRange" string.

I'll change the comparisons to match the button that is actually the second or secondary one. The comments already describe the intended mapping, so the checks are what's wrong. I won't reorder the dialog buttons to make Neutral mean Proceed, because that would change the UI to suit a faulty check. The two use cases spell the second-button value differently, which is unclear, so I need to check which enum member the dialog really returns in each case. Every other result must still fail the flow, so Cancel keeps its current behaviour.

For the test, I'll add a dashboard test on "Pump 8". It selects DashboardMenuAction.RemoveMasterSlaveSync, waits until "<Proceed>" renders, answers Proceed, and then waits for the localized "Sync_Disabled" string. It then asserts that the pump device's Written count has grown past its starting value. That pins both halves: the flow finished, and something was actually written to the sensor rather than only a message being shown.

The pump dashboard helper seeds a FirmwareDetailsResponse for firmware 900. The remove-sync menu action is probably only offered when the firmware declares the speed-sync feature. So the seeded record also needs a SensorFeatures entry with SensorFeatureConstants.EnableSpeedSync turned on, plus the import for the network constants namespace. The other tests share that helper, so I should make sure that extra feature doesn't change what they expect from the menu.